The e-mail grid test exercises its row context menu by calling the toolbar manager's click handler directly and handing it the row by hand. The application's context menus are becoming ordinary menus that act on the row under the pointer, so the test no longer matches what a user does. It should open the grid's real menu on the "h18 budget question" row and pick items by their visible captions. That way, wrong captions, missing items or disabled items are caught.

Right now the test fetches `toolbarsManager` from the control and sets `Tag` on the `EmailContextMenu` tool to the found row. It then reflects into `toolbarsManager_ToolClick` with a `ToolClickEventArgs` built from a tool key. That skips the menu opening, enablement, and any logic that works out which row the menu is for. The keys it uses ("Mark as Unread", "Turn into an activity") are tool keys, not what the user reads. Once the grid's menu is a standard menu attached to the control, there is no toolbar tool to tag, and the test has to go through the menu itself.

The menu picks its row from the pointer, so before opening it I move the pointer onto the row. I call `Control.OnMouseMove` on the grid with a point inside `row.GetUIElement().Rect`, 5 pixels in from the left and at mid-height. This is what a real pointer entering the row would raise. Setting `Cursor.Position`, as the tree test does, is the other option. But the grid probably tracks the hovered row from mouse-move events rather than from the cursor's screen position, so raising the event is the more direct route. One case still needs a look: `GetUIElement()` may return null if the row is not laid out or is scrolled out of view.

After that I use the shared helper that opens the control's context menu and clicks an item by caption. The captions change to the menu's real text: "Mark as Read", "Mark As Unread" and "Turn into an Accomplice Activity". The test should pin down that each item is present and enabled in the opened menu, and that it acts on the hovered row: the read flag goes to 1 and back to 0, and an activity named after the message is created.